The gallery can only be paged with keyboard or mouse. A gamepad player who opens it from the main menu cannot step through the faceblock spreads with the d-pad. Pressing left or right on the cross should turn to the previous or next spread. The existing start test should also check this.

Today the start test opens the gallery with clicks, dumps, then clicks buttonBack and checks that screenMain has focus again. It never exercises paging. The gamepad mapping in Assets binds the left thumbstick directions, A, B and X to keys, but it binds no d-pad direction. So the headless runner has no way to simulate a cross press. I'm binding dpadLeft to Keypad4 and dpadRight to Keypad6 so a script can send "key Keypad6". The gallery's paging probably also needs to listen to those pad directions, and I still have to check how it reads input.

In the test, I press Z before Keypad6. I expect that switches the active input over to the pad, but I still need to confirm what Z is bound to. After a wait and a dump, the page indicator should read "- 3 / ". That suggests each spread shows two pages, so one step right lands on page 3. I'm asserting only the prefix so the test doesn't depend on the total page count. The test name changes to say it also covers paging.